Some of the logger's caller-lookup and stack-dump helpers keep each intermediate stack frame or method in its own local before using it once. The wanted outcome is that these helpers read more tightly while their results, the logger they pick and the trace text, stay exactly as they are.

At present the stack-dump loop stores each StackFrame in oFrame only to call GetMethod on it. GetCallerMethod builds a StackFrame from iSkip, keeps it in oFrame, puts its method in oMethod, and returns that. The private GetLogger(int iSkip) in the other logging file keeps the result of GetCallerMethod in oCaller just to read DeclaringType. None of these locals is used a second time, so I plan to chain the calls instead. There is no reason to add a helper or change the signatures.

What I have to watch is the frame arithmetic. GetCallerMethod is marked NoInlining, and callers pass iSkip on the assumption that it adds exactly one frame. The chained version still builds the StackFrame inside GetCallerMethod itself, so the same frame is resolved. The dump loop still starts at frame 1 and uses the same format. A test should confirm that GetLogger still returns the logger for the real caller's declaring type, and that the trace text is unchanged.